Whether a virtual machine's location follows its host should depend on the administrator's inventory settings ("link VM assets to the VM host" and "update VM location to the host"), but that link is missing or at least unchecked today. When both settings are on, a VM's edit form should start with location sync to its host turned on. When they are off, it should not. Turning the settings off must take effect right away.

The computers service probably decides a VM's "sync location with VM host" default without reliably using the saved inventory options, and nothing checks that the two stay in step. I want the decision to live in one place on the computers service. ShouldVirtualMachineFollowHost answers the question, and GetComputerForEdit uses it to fill SyncLocationwithVMHost for a VM that has a host. Both should read the options through ISystemOptionsService each time they are called, not from a cached copy. Whether the existing code caches these options still needs a look.

I'll test through the services rather than by writing option rows directly, so the test covers the same path as the admin screen. The test runs inside an admin request. It creates a host and a VM parented to it with the existing NewComputer helper, saves both flags as true, and asserts that the service answer and the edit model's flag are both true. Inventory options are global, so one test leaving them on could break others. I restore them in a finally block. I set both flags to false there, which I take to be the probable default.

After the restore, the test reads the options back to confirm LinkVMAssetsToVMHost is false. It then fetches the same VM for edit again and expects SyncLocationwithVMHost to be false. That last check shows the edit model follows a change to the options within the same request, with no stale value kept.